On the table screen, the combo banners show up as soon as the table opens, even though no combo has happened. In the scene they stay hidden until needed. Also, the Sound and Music toggles in the table settings panel are not hooked up. The table should open with the combo banners hidden, and both toggles should work the same way they do in the scene.

BindTableView creates each table view with NewView, parents it under the TableScreen transform and sets it active. For most views that matches the scene. ComboView is different: its banners are probably left active in the prefab, while the scene kept them hidden. So the fresh copy shows every banner at once. I could edit the prefab, or add a hidden-by-default step in ComboView itself. Instead I give BindTableView an optional callback that runs once the view is set up. It lets a view be put into the state it had in the scene while the installer stays generic. For ComboView the callback calls view.Dispose(), which I expect hides the banners. I still need to check that Dispose does only that and that calling it again at teardown is harmless. Views that pass no callback behave exactly as before.

The Sound and Music toggles sit inside the TableSettingsView prefab, so nothing resolves them today. I bind SettingToggleView through BindInPrefab by the object names "SoundsSetting" and "MusicSetting", with the ids "Sound" and "Music". The settings view is resolved lazily through a shared Func, so it is only created when something asks for it. A test that opens the table and runs "show" should confirm that the combo banners are inactive. It should also confirm that both toggles resolve and switch their setting.